When a multiplier lock is taken again while it is still running, the score multiplier floor does not go back to normal after the locks end. This happens whether the first lock came from a bucket or the button. The game is left with a raised minimum multiplier for good. When every overlapping lock has expired, the floor should return to what it was before the first one was taken. Meanwhile, the newest lock should still set the floor while it runs.

Right now activate_bonus_logic stores the game's current minimum multiplier in m_previous_minimum_multiplier on every activation, then raises the floor. On expiry the lock simply calls set_minimum_score_multiplier with that stored value. If the lock is taken again while m_bonus_active is already true, the "previous" it records is its own raised floor, so expiry restores the locked floor rather than the original. The same problem arises across instances. A bucket pickup and a button activation are probably different BonusItemMultiplierLock objects, and the second one records the first one's floor as its own previous. If the first ends earlier, it also overwrites whatever floor the second set.

I'll keep the first recorded previous when the same lock is re-taken, by reading m_bonus_active before setting it. Across instances I'll chain the handoff. When a lock ends, any other active lock whose previous equals this lock's m_current_minimum_multiplier inherits this lock's previous. This lock only restores the game floor if the floor still equals its own current value, so a later lock's floor is left alone. That matching relies on exact float equality, and two locks with identical floors could match ambiguously; that seems acceptable here. The test should run both orders, bucket then button and button then button, with the multiplier raised between them. It should assert that the second activation sets the floor to the current multiplier, and that the floor is back to the original minimum after both locks expire.